The receipt-and-search test for equipment CAJA-53-119 uses 11701 for the guard house, for the receipt's location and for the chosen yard (YMS) location. With everything the same, the test still passes if the saved yard location or the search filter comes from the wrong field. The test should use a yard location that differs from the guard house, so that a mix-up between the two makes it fail.

Today the test posts the receipt form with cmbGuardHouse and ddlYMSLocation both set to 11701. It then checks that ST_YMSReceptionDetail has IdYMSLocation = 11701 while the joined YMSReception has IdLocation = 11701. It then searches Pag_SearchYMSReception with cmbYMSLocation = 11701. Because one value fills every slot, the test cannot tell whether IdYMSLocation is saved from the yard drop-down or copied from the guard house or location. It also cannot tell whether the search filters on the yard location or on something else keyed by 11701. A bug that swaps these fields would pass unnoticed.

I will pick a different yard location, 11703, in three places: the ddlYMSLocation post, the IdYMSLocation check in the detail query, and the cmbYMSLocation search filter. cmbGuardHouse and the r.IdLocation = 11701 check stay as they are. The test then fixes that the detail row holds the chosen yard location while the header keeps the guard-house location, and that searching by that yard location finds the new reception id. This only holds if 11703 is a valid yard location in the test data, listed under PATIO01 after the location check and offered in the receipt drop-down. I still need to check the fixture setup for that. The detail query also filters on IdPackingList = 11703, and that is a separate value that happens to match. I leave it alone.